During change-tracked copies, unchanged fragments are read from the target's latest committed version. That is not always the version the change tracking compares against, so the copy can be assembled from the wrong base. Unchanged ranges should come from that reference version, so the result matches the source.

When version, changeTrackId and sourceLength are all present, the copy opens a grain stream on the target with OpenFork, passing null for the version. It then fills every unchanged fragment by seeking that stream to the fragment position and copying fragmentSize bytes. Null means "latest committed". The change-track data, though, describes differences relative to a specific reference version. If the target's latest committed version is not that reference, the "unchanged" bytes are taken from a different base and the written version silently diverges from the source.

The fix is to open the grain stream at readSequence, which I take to be the reference version the tracking compares against. It is probably already in scope, and its exact meaning still needs a look. The version being written is still not readable, so the read must not target it. The fallback when grainStream is null stays as it is. The comment on the unchanged-fragment branch should say "reference" rather than "previous". A test should commit an extra target version after the reference point and check that the copied result still equals the source byte for byte.